The transfer page's code is hard to follow and still leans on leftovers. It calls its helpers by names that no longer say what they do: loading the extra fields for a transfer, binding the batch item list, and submitting the transfer request. It also imports namespaces it does not use. Part of a wider cleanup, the page should read clearly and carry no dead imports, while behaving exactly as it does today for users.

In transfer mode, the page sets the button and header text to the transfer resources and then calls GetCreateTransferUDfs to load the user-defined fields. After the location checks it calls BindLineItemsAsync, without awaiting it, and then enables RecieveButton only when _batchItemList has items. On submit it builds the restock requisition list and awaits PostTransferRequisitionData. After that it refreshes requisitions only if DataManager still reports a connection. The three helper names are vague or misleading. "UDfs" is cryptic, and the "line items" binding actually fills the batch item list. I want the call sites to read as GetExtraFields, BindBatchItemList and SubmitTransferRequest. Each method has to be renamed where it is declared, and I still need to check whether anything else in the project calls the old names. The usings for Microsoft.CSharp.RuntimeBinder, the static PopUpBoxLocation import and talrerio.im.Converter look unused here. If nothing breaks when they are dropped, that confirms it. Other files are dropping stale usings in the same pass.

This should be a pure rename with no change in behaviour. The binding call stays fire-and-forget, as it is today. Whether the button state can be read before the binding finishes is unchanged, and I am not taking that on here. A test should check three things: transfer mode still loads the extra fields, the button is enabled only when batch items exist, and a submit still posts the requisitions and then refreshes only while online.